The progress dialog drops description updates when the current value is not a multiple of five. During a multi-page export, for example, page three begins while the value is still 1, so the label keeps showing stale text until the value next reaches a multiple of five. Changes to the description, range or style should always reach the visible dialog, whatever the value.

The state-changed handler only does UI work when the dialog is visible and not cancelled. It throttles on the value alone: it proceeds only if Value modulo ProgressUpdateFrequency is zero, or if the change includes Value and Value equals Maximum. The check looks at what actually changed only to see whether Value is among it. A description-only change arriving while the value is 1 therefore fails both tests and is silently dropped, even though it is rare and cheap to show. I want the throttle to apply to value-only changes. So I'll let the update through whenever e.Changed carries any flag other than Value, by masking Value out and comparing with None. That keeps the frequent per-item value ticks throttled and keeps the rule that Maximum is always shown. A lower frequency would also hide the bug, but it would only make it rarer, not remove it.

I still need to check that the flag enum has a None member and that the setters for description, range and style raise their own flags. The test should force-show the dialog and wait until it is visible. It should then set Maximum to 3 and Value to 1, set the description "Exporting page 3 / 3", and check through Invoke that the dialog's single Label shows exactly that text.